The electronic-scale test, and the other tests that fake a logged-in employee, build their employee and dish rows through short AddEmployeesRow and AddFoodsRow calls that take only a few values. Those shorthand overloads probably no longer fit the typed dataset, and the dish row they produce has no Id, although weighed dishes are now looked up by Id. These tests should build full rows again, with an Id and every column they rely on set, so they compile and exercise the real path.

Right now ElectronicScaleWeighsADishSoldByWeightLessThePlate sets HsHotelEnvironment.CurrentOperator from employees.AddEmployeesRow(Guid.NewGuid(), "001", "测试", ""), and it builds its dish with new FoodsDataTable().AddFoodsRow("清蒸鲈鱼", 30m, "斤"). The dish overload takes only a name, a price and a specification, so no Id is ever given. The business code that picks weighed dishes (克, 两, 斤, 千克) no longer makes a throwaway row the same way. It loads the food through FoodsTableAdapter.GetAfood(food.Id). So a food row without a real Id no longer matches how dishes move through the code, and the shorthand overloads are probably going away with it.

I will not add new helper overloads to the dataset. Instead, each test takes a row from NewEmployeesRow or NewFoodsRow, sets Id, EmployeeNo, EmployeeName and Password (or Id, FoodName, Price and Specification), adds the row to its table, and then uses it. The sibling tests get the same pattern: SoftKeyboardsTypeIntoTheirTextBox and the Operator(no) helper. That keeps the tests tied to the generated row API only. Adding the row to its table (dishes) keeps the row attached, so its Table-based accessors still work.

The test should still pin what it asserted before: lbFoodUnit shows "/斤" and lbFoodPrice shows "30.00", with the plates seeded as 0.25 and 0.5. What must stay true is that the dish keeps the 斤 unit and the 30.00 price when it is built field by field. Whether ElectronicScale itself needs the dish to exist in the database still needs a look.